The host's screen listing leaves out much of what a player can touch. It only reports 2D buttons that sit on Lantalin's object, so in a round the controller's stick and button never appear. Every event is printed by bare name, so the shop's tabs and item buttons read as the same event and cannot be told apart. In the shop, the 3D UI camera does not frame the weapon, upgrade and tab rows between the 2D bars the way the game does. The listing should report every live touchable control and say which event each one sends, with its values.

Right now the listing finds 2D buttons by asking `Lantalin.gameObjectInstance` for its `T2DButton` components. It skips any without an engine or id, looks up the entity by `entityId`, and keeps it only if the entity is alive and its logic object is that same button. Anything touchable that is not a `T2DButton` component on that one object never shows up, and that includes the round's stick and button. The 3D pass prints `buttonEvent.m_event` or "action", and `eventName` falls back to a `PEvent` value.

I'll take the entity engine as the source of truth instead: walk `T2D.entityEngine.m_entities` and keep every entity that is alive, has a logic object, and whose logic object is not null. If that object is a `T2DButton` I print its event as now. Otherwise I print the class name, which is enough to tell a stick from a button. I could instead add more `GetComponents` calls for the controller types, but that repeats the original mistake of guessing where touchables live. The engine already holds them all. One thing still needs a look: whether `T2D.entityEngine` is always the same engine the buttons registered with. The old code went through each button's own `entityEngine`. The new pass does nothing when `T2D.entityEngine` is null.

For event names, the bare enum hides what a shop tab actually does, because several buttons send the same event with different payloads. I'll read the event object's public instance fields by reflection and append their values in brackets, as in "ShopStateChanged(Upgrades)". I skip `m_event` itself, null values and delegates, since a delegate's string is noise. A `Component` value prints as its game object's name. Everything else goes through `Convert.ToString` with the invariant culture, so floats don't change form with the machine's locale. An event with no extra values still prints as its bare name.

The fallback becomes a string rather than a `PEvent`. The 3D pass wants "action", which is not an enum value, and the toggle and release fallbacks become the literal strings "ButtonToggle" and "ButtonRelease". The 3D pass then calls `eventName` too, instead of formatting the event inline. The reflection code needs `List`, `FieldInfo`, `BindingFlags`, `CultureInfo`, `Convert` and `Delegate`, so I have to confirm those usings are present.

The 3D UI camera turns orthographic in the shop. At the size it gets now, the shop's rows are not framed between the 2D bars the way the game frames them. Weapons sit at y 0.9, upgrades at 1.1 and tabs at 0.4, and the layout is 2.3 wide. An orthographic size of 1.7 fits that span, so I set it when the camera is created and note the reasoning next to it. Because `seen` decides whether a `Button3D` is listed, this size probably also affects which shop buttons get reported, so I should confirm they all pass.

A test should open the shop and check that `button3d` lines carry their event values, for example a tab reporting `ShopStateChanged` with its state. It should also check that each value is a plain name or number, never a delegate. In a round, the listing should include the controller's stick and button by class name with screen positions. Dead entities and entities without logic objects must not appear. Plain `T2DButton`s should read as before, apart from the new values in brackets.